In the troops level-up dialog, once the train slider is disabled it never becomes usable again within the same dialog, even when the condition that disabled it no longer holds. The slider should turn interactive again as soon as training is allowed, so players can change the count without reopening the dialog.

In the method that ends by calling DisableSlider under some condition, there is no matching branch for when the condition is false. DisableSlider turns off every Collider under trainSlider and the slider's UIButton, so once it runs, the slider stays dead until the dialog is rebuilt. The fix I want is symmetric: add an else branch that undoes exactly what DisableSlider does. A one-off disable flag would not help here, because the method already re-evaluates the state each time it runs.

I'll write an EnableSlider helper that re-enables every Collider from GetComponentsInChildren and then the UIButton. DisableSlider reaches for the UIButton directly, but I'll null-check it when enabling, since the slider may not always have one. A test should drive the condition from disabled to enabled and check that the colliders and button are enabled again, and that staying enabled does not break anything.